Two problems in the building command bar. First, tapping a building whose damage debuff has no buff-table entry hits a null buffData: the null is logged and then dereferenced, so the bar never appears. It should still build, pricing debuff removal at 0. Second, an upgrade-speed aura is meant to make the countdown run at the aura's rate, for example three times faster at 300%. Instead the label runs visibly slower than that.

The debuff-removal price lookup fetches buffData from TBDatabase.GetBuffData(buffId). When that is null it only logs "buffData=null" and then goes on to read buffData.g_BuffClearPercentage. The fix is to return 0 right after the log. I could invent a default clear percentage, but there is no sensible value for it. A price of 0 keeps the dialog usable and makes the missing row visible. The caller then has to cope with a zero price. The test pushes an unknown effect for buff 900 with type 3 (damage) and expects the DamageState entry to still appear on the bar.

For the strike aura, _strike is computed as effect/100 − 1. The comment assumes that value is extra speed on top of the server's own countdown. But m_showTimes is decremented only by _strike*currentTime, so at 300% the label falls 2 s per second instead of 3. I'll drop the −1 so 150 gives 1.5 and 300 gives 3, and reword the comment to match. The existing clamp keeps the label from going negative. The test pushes a type-2 aura of 300 and measures the label's rate. It should land between 2.5 and 3.5 seconds per second.